The idle-status message that the TCP session sends to its peer arrives with its Chinese words garbled. The peer needs to receive the exact text, "ASIMC_SMTealim为閒置状态" followed by the GUID. Without that, the peer cannot recognise or display the idle notice.

The parameterless Send on AsyncTcpSession builds the string "ASIMC_SMTealim为閒置状态" plus GUID. It encodes it with ASCIIEncoding.ASCII and passes the bytes straight to the base Send without waiting for a reply. ASCII cannot represent the Chinese characters, so each one becomes a '?' byte, and the peer gets a mangled message. The ASCII prefix and the GUID come through fine, which probably hid the problem. I plan to encode with Encoding.UTF8 instead. UTF-8 keeps the ASCII part byte-for-byte identical and carries the Chinese characters as multi-byte sequences. I am choosing it over a legacy code page such as GBK or Big5 because a mixed traditional/simplified string fits any Unicode encoding. Whether the receiving side decodes as UTF-8 still needs a look. I will also update the doc comment to name the encoding.

For the test, I start a loopback TcpListener on an ephemeral port and connect a session with GUID "G1". I call Send, then read exactly UTF8.GetByteCount(expected) bytes. Reading in a loop handles partial reads, and a read timeout keeps the test from hanging. The test asserts that the decoded text equals the full expected string, so any lossy encoding makes it fail.